Clicking cells in the flight grid and the tax grid does not behave reliably when the application runs under Mono, which the rest of the app is being adapted for. A click on a row or cell in either grid should do exactly what it does on Windows .NET, so that users on both runtimes can select flights and work with taxes the same way.

Right now flightDgv and taxDgv wire their click behaviour through CellClick, with flightDgv_CellClick and taxDgv_CellClick as handlers. Elsewhere I am already working around Mono's DataGridView, where cell assignment inserts instead of replacing and Rows.Add(values) adds the row before filling it. CellClick probably has similar timing or indexing quirks there relative to CellEnter, CellValueChanged and CurrentCellDirtyStateChanged, which flightDgv also handles. Rather than depend on Mono raising that grid-level event correctly, I will hook the plain control MouseClick, which both runtimes raise the same way, and work out the clicked cell myself. That means changing the designer wiring for both grids, and replacing the two CellClick handlers in the form code with MouseClick handlers that call HitTest on e.Location to get the row and column indexes.

Edge cases follow from that. HitTest returns -1 for the row index on column headers, for the column index on row headers, and for both on empty grid space, and the new handlers must ignore those, though CellClick did fire for header clicks. MouseClick also fires for buttons other than the left one, so I need to decide whether right clicks should count. The other grid handlers stay as they are. A test should click a data cell in each grid and confirm the same result as before, and click a header and the blank area and confirm nothing happens and nothing throws.